In the DbContext's model configuration, several unique-index declarations use lambda parameter names that have nothing to do with the entity they describe. Examples are `levels` on OrganizationUnit-style and UserPosition entities, `hsk` on batch and usage records, and `descriptive` on Numerator. Two of the lambdas also reuse `b`, which shadows the builder variable. This is confusing to read and invites copy-paste mistakes. The index declarations should use neutral or matching parameter names. The indexed columns, their uniqueness and the schema they produce must stay exactly the same.

Today the OnModelCreating configuration declares indexes with lambdas whose parameter names look copied from unrelated entities. `levels` indexes `Code` and `Description` on non-Level entities. `hsk` appears on PersonControlRecord, ServiceUsage and the CheckOne batch and usage records. `descriptive` names the Numerator row. For Tag and CheckOneBatchControlConfigGrid, the index lambda takes a parameter called `b` inside an `Entity<...>(b => ...)` callback whose builder is also `b`, so the inner name hides the outer one within the expression. Nothing is broken at runtime, because EF only reads the member accesses from the expression tree. The parameter name does not matter to the model.

The problem is readability and how easily mistakes spread. A reader who sees `levels.Code` on something that isn't a Level, or `b.Value` where `b` elsewhere means the EntityTypeBuilder, has to stop and check what the symbol is. The shadowed `b` is the worst case. Someone editing that block could easily confuse the index parameter with the builder.

I'll rename the parameters and leave the rest alone. For the generic cases I'll use `x` and `e`, which don't suggest any particular entity. Where a descriptive name is clearly right, as with `numerator` for Numerator, I'll use that. I considered switching these to the string-based or params overloads of HasIndex, but that changes the form of the call and loses compile-time checking of member names. A plain rename keeps the calls identical in shape. I also won't touch the comments. Some of them describe questionable choices, such as uniqueness with no TenantId in the key on ServiceUsage, Code and Description. Changing those constraints would be a schema change, which is out of scope here.

Every index must keep the same columns in the same order: BatchNro then PersonId, Year then Month, and Year, Month, TenantId for CheckOneServiceUsage. IsUnique must stay where it is, and CheckOneBatchControlConfigGrid must stay non-unique. Since EF derives default index names from the properties, not from lambda parameter names, no migration should be needed. I'll still look at whether other files or other parts of this one use the same odd names in similar lambdas, since those were left as they are here.

To verify, I'd generate a migration after the rename and expect it to be empty, with the model snapshot unchanged. A model test could also assert that, for these entity types, the index property lists and IsUnique flags match the current ones. In particular, ServiceUsage stays unique on Year and Month, and CheckOneServiceUsage stays unique on Year, Month and TenantId.